The map control no longer builds itself. Nothing creates the Bing map or its layers, adds the map to the layout root, or hooks up its key, tap, pointer, size and disambiguation handlers, so the map and everything drawn on it never appears. The place kinds for direction steps are also being renamed after their data types, and transit is split into separate walking and bus legs. The map code still uses the old names, and bus legs would lose their step ordering. The page also needs to be able to move focus to the map's flyout.

Today the map container declares its public Map field and the handlers it needs, such as Map_KeyUpOverride, Map_TappedOverride, MapContainer_SizeChanged and DisambiguationParameters_PropertyChanged. Nothing I can point to constructs the map, creates the route, traffic incident, favorites, places, disambiguation, custom location and flyout layers, or attaches those handlers. The class needs a constructor that does all of this. It calls InitializeComponent first, takes the model from App.Current.Model, and then builds the map in code.

Layer order matters because the order in which MapLayers join Map.Children decides what draws on top. The route line goes at the bottom, then traffic incidents, favorites, places, disambiguation, custom locations, and the flyout last so popups sit above every pin. The disambiguation layer starts Collapsed, because it should only show once disambiguation parameters change. I add the layers in one loop over an array in that order, which keeps the order readable in one place. Only after that do I put the map into LayoutRoot. I could declare the map and layers in XAML instead, but the handlers carry the "Override" suffix and the model comes from App.Current. Wiring them in code keeps the map's construction and its event hookup together, and avoids the XAML type info having to describe the Bing layers. SetUpManeuverIcons runs at the end, once everything exists. An edge case: App.Current.Model must already be set when the container is created, or subscribing to DisambiguationParameters.PropertyChanged will throw. The model probably exists before the page loads, but I should confirm that.

The place kinds in Utils are being renamed after the direction data types. Driving becomes DrivingDirectionsData, Walking becomes WalkingDirectionsData, and Transit splits into TransitWalkData and TransitBusData. Three places in this file compare Kind against the old names. The first collects driving locations for the best view when disambiguation items exist. The second picks a pin from drivingPinCache. The third decides whether a place is a direction step whose z-index comes from DirectionsBaseData. The first two only need the driving rename. The third needs both transit kinds in its condition. If I only listed the walk leg, bus legs would quietly fall back to the plain collection.Count minus index z-index meant for search results, and they would lose their step handling. Flight stays as it is.

SetFocusOnFlyout is private, but the page's new partial file probably needs to call it after a place is selected. I make it internal, not public, because only code in this assembly needs it. Any other references to the old PlaceType names, such as templates, selectors and directions code, still need a look so the build does not break.

Tests should check that after construction the map sits in LayoutRoot with exactly seven layers in the stated order and the flyout layer last. The disambiguation layer should start collapsed. Tapping, key presses and a change to DisambiguationParameters should reach their handlers. For pins, a driving step should take its pin from drivingPinCache while the index is below the cache length. A TransitBusData step should get the same z-index treatment as a TransitWalkData step.